The expression-tree code still calls several loosely related string utilities for splitting names, peeking at neighbouring characters and finding an opening angle bracket. The other parts of the project now use one shared text-scanning helper and the shared bracket routines, so this file is out of step. It should use the same helpers, so that "next non-whitespace character", "previous non-whitespace character" and "split a dotted name" behave the same way everywhere. Namespace splitting, the project-package special case and the less-than detection around Nullable<...>/optional<...> must keep working exactly as they do now.

There are three kinds of helper use in this file. The type-name resolution splits dotted names with StringHelper.Split, keeping empty segments. In the project-package branch it first swaps the package's dots for '*' so the package stays one segment, then restores the dots in element 0. The operand/token classification reads the character after a token with StringHelper.CharAt and the one before it with StringHelper.PeekChar. It also walks back from the last '>' with Brackets.FindOpeningAngle so that generic wrappers are not read as a less-than context. Other files have already moved to TextScanner and to the shared bracket class Copyright_LorriVik_g261, whose name is unclear but which holds the parenthesis, subscript and enclosure helpers. This file is one of the remaining callers.

I am mapping each call to its counterpart and not rewriting the logic. Split becomes TextScanner.SplitTopLevel, still passing false for trimTrailingEmptyStrings, so the segment count and the '*' trick stay the same. CharAt becomes CharAhead, which returns the first non-whitespace character at or after the index, or '\0'. PeekChar becomes CharBehind, which scans left from the index and also returns '\0'. The angle lookup becomes _g292 on the shared bracket class. I am not hand-rolling these, because the whole point is that this file stops having its own semantics.

For edge cases, tokenStart - 1 can be -1. CharBehind clamps the index and returns '\0' without throwing, and CharAhead does the same past the end. posAngled can be -1 when no '>' exists, so _g292 needs to return -1 in that case, which the existing posA > -1 check relies on. Because SplitTopLevel is presumably bracket-aware, a namespace or type text containing brackets could split differently; plain namespaces should not be affected, but this still needs a look. The old helpers can probably be removed once no callers remain. Tests should cover dotted namespaces, a package name containing dots, a token at the start or end of the code, whitespace before '.', '(' or '[', and a "Nullable<int> x < y" case.